The story panel reuses one Spine animation for several story sequences. Each time a story is shown, its completion handler stays attached to that spine. When a later story plays on the same spine and finishes, the earlier story's fade-out runs as well. Each story's completion should trigger only its own fade-out, and should trigger it only once.

ShowStoryChapter1 and ShowEndStoryChapter1 each add an anonymous delegate to spineStory.AnimationState.Complete, one calling FadeOut1 and the other FadeOut2, and neither handler is ever removed. Both use the same spineStory. So after chapter 1 has been shown, its handler is still subscribed when the end story plays "chapter2". Its completion then fires both FadeOut1 and FadeOut2. Showing a story twice also stacks duplicate handlers. The cause is that anonymous lambdas can't be unsubscribed later, because nothing keeps a reference to them.

I'll declare a local TrackEntryDelegate, set it to null, then assign it a delegate that unsubscribes itself from Complete before calling the fade-out. That makes each handler one-shot, and it keeps the change local to these methods. The other option is to clear handlers or track them in fields and remove them elsewhere. That would mean touching FadeOut1/FadeOut2 or keeping shared state. One caveat: if the Complete event fires for some other track before the intended animation ends, the handler still runs once at that point. Other methods in the class that subscribe the same way probably need the same treatment, and that still needs a look. A test should play chapter 1 and then the end story on one spine, and check that each completion calls only its own fade-out, exactly once.